In the KeyboardManager key handler that opens the centered book, the local variables carry a double-underscore prefix (`__closest`, `__bookSetting`). This breaks the project's naming style and makes the code harder to read. They should use plain camelCase names, and behaviour should stay exactly as it is.

The key-press branch runs only when no book is open, the ResumeButton instance exists and is active in the hierarchy, and book navigation is not locked. It asks `BookSetting.bookDraggablePanel` for the closest item using `ClosestAbsolute`. If that item has a `BookSetting` and `IsOnCenter()` returns true, it calls `book.OnClick()`. The logic is fine. The only issue is that the locals `__closest` and `__bookSetting` use a double-underscore prefix, while nearby names such as `_lockBookNavigation` suggest underscores mark fields, not locals.

I'll rename them to `closest` and `bookSetting`. I'm not restructuring the nested null checks or switching to null-conditional operators, because Unity objects override equality and `?.` can skip destroyed-object checks. Keeping explicit `!= null` checks avoids that risk. `bookSetting` shares its name with the `BookSetting` type only apart from case, so C# accepts it. The variables are scoped to this block, so nothing else has to change. A quick check is enough: a centered book still opens on the key press, and an off-center one still does not.